Choosing denominations or a country in settings does not stick. After I pick which notes and coins to use and save, or pick a country, the app forgets the choice on the next load and falls back to the original defaults. Saving denominations does clear my saved calculations, so I lose data and gain nothing. The stored lists also use a comma-separated format with "1000.0"-style values, which is fragile wherever a comma means something else in numbers. I want these choices saved and read back reliably, in a format that does not depend on the device's number conventions.

Looking at SaveDeno, it builds two strings from the int arrays by joining the values with commas, and leaves a string null when its array is null or empty. Then it only runs SELECTs against AppSettings, filtering WHERE NotesDeno=? or WHERE CoinsDeno=?, and throws the results away. Nothing writes the new lists anywhere. It then goes on to delete every saved calculation record. The country setter has the same flaw. It creates the table if needed and queries WHERE CountryName=? with the new name, and nothing is ever updated. That is why both choices vanish on the next read.

The fix for persistence is to load the single settings row with Constants.GetAppSettings, which the reader already uses, and write back to it. If at least one row comes back, I set CountryName, or NotesDeno and CoinsDeno, on results[0] and call db.Update. I am not inserting a new row here. The reader and the first-run path both treat AppSettings as one seeded row, so a second row would only confuse Query-then-index-zero reads. If no row exists yet, the update is skipped. Normally the seeding code creates that row earlier. I'll leave the existing query calls in place for now, since they are harmless, and add the update after them.

The separator is the second problem. The seeded defaults are stored as "1000.0,500.0,...". When a list joined with commas gets read back, the parsing can go wrong wherever the culture treats the comma as a decimal mark, and the ".0" suffix invites float-style parsing of what are whole-number denominations. I'm switching the joiner in SaveDeno to "|" and rewriting both default seeds, the one on first read and the one in the denomination reader, to "1000|500|200|100|50|20|10" and "10|5|2|1". Those two seeds must match exactly, or a fresh install would behave differently depending on which path seeds first. I'll also correct the comments that describe the format.

ExtractDenominations lives on the settings model, not here, and it has to split on "|" for any of this to work. I still need to check its current implementation and change it alongside. I also need a look at any other place that reads or writes NotesDeno or CoinsDeno. Existing installs are a real edge case. Their row already holds the comma form with ".0" values, and once the parser expects "|" those rows may parse into one bad element. I probably need either a tolerant parser or a one-time rewrite of old values. I have to decide that before shipping.

Another edge case comes from assigning Notes and Coins straight onto the row. When one of the arrays is null or empty, the corresponding column gets set to null. The reader only parses a column when it is not null or empty, so that list would then come back unset rather than keeping its previous value. I should confirm with the callers whether SaveDeno is ever called with only one list. I also need to make sure the UI copes with a null array coming back.

For tests, I want to call SaveDeno with known arrays, for example {100, 50, 20} and {5, 1}, and check that the stored strings are "100|50|20" and "5|1". Reading them back through the reader should return the same arrays in the same order. A fresh database should yield the default lists from either seeding path. Setting a country and reloading should return that name. I also want a case where one array is empty, to pin down what gets stored. Finally, I'd run a parse under a culture that uses a comma as the decimal separator, to show the format no longer depends on it.